On the university registration-info edit page, the question list, question count and university ID are shared across every user and request. When two staff edit different universities at once, one overwrites the other's questions and can save to the wrong university. Also, text typed into a question box is lost when a question is added or deleted. Each editor's page should keep its own data.

Right now queslist, Id and quesnum are static fields. Page_Load resets them on the first GET with an id, and every postback relies on those values surviving from that load. Static means one copy for the whole application. So if a second editor opens another university in between, its load resets the list and changes Id, and the first editor's add, delete and submit then act on the wrong data. The question text is probably also taken from that in-memory list rather than from the boxes, so typing into a box and then adding a question throws the edit away.

I'll make the three fields instance fields. On postback I'll rebuild them from the request's own form. Id comes from hidID through TypeConverter.StrToInt. queslist is rebuilt from each rt_List item's txtQues text, and quesnum is set to the list's count. This keeps per-page state in the form the page already posts, without turning to Session, which two tabs would still share. The add, delete and submit handlers still need a look to confirm they work from this rebuilt list. A test should cover two signed-in browsers on different universities: each university's saved QQ value stays its own, and a question edited before adding is saved with the new text.